The scrollbar thumb code, like several other editor files, clamps values through a helper whose class and method names say nothing about what they do. That makes the thumb placement and drag logic hard to read and review, and it spreads the clamping through a utility nobody can easily find. I want these call sites to use the project's shared, plainly named math helpers instead. The thumbs must still sit and drag exactly as they do now, including when the track is shorter than the thumb.

The file computes scrollbar thumbs for both axes. For the horizontal one, it takes bounds.X minus the origin from sQP.HQ4.sGb1() scaled by the zoom from Editor.xGCy(), multiplies by size.Width, and subtracts half the thumb width. It then clamps the result to 0 through trackBounds.Width minus the thumb width. The vertical thumb does the same with Y and Height. During a drag, moveNewX or moveNewY is clamped between the origin and the page size plus the origin. That value is multiplied by the zoom and passed to Editor.WGb9().XFxe, and the other axis keeps its dragStartBounds value. Every one of these clamps goes through oUF.KU1.d2cx, a name that tells a reader nothing.

The other files are moving their clamp, min, round, floor and is-close calls onto global::MathUtilities.MathExtensions, so this file should follow and name the operation directly. I use the global:: qualifier because this code lives in odd namespaces like r0e, and an unqualified MathUtilities could probably resolve to something nearby. System.Math.Clamp looks like the obvious alternative, but it throws when the minimum exceeds the maximum. The comment here notes that a track shorter than the thumb makes the upper limit negative. That case has to keep working rather than throw, so I need a clamp that tolerates inverted bounds.

The key edge case is that inverted range. I still need to check that MathExtensions.Clamp handles min > max the same way d2cx did, returning the same bound rather than throwing or swapping. The drag clamps are less exposed, since their upper bound is the page size plus the origin, but page size zero or negative still deserves a look. Argument order must stay value, min, max everywhere. The zoom multiplication stays outside the clamp, as it is now.

The remaining uses of oUF.KU1 across the project need the same treatment. Once none are left, the old helper can probably go. Tests should check three things. First, a track shorter than the thumb gives the same thumb position as before. Second, thumbs pinned at both ends of a normal track land exactly at 0 and at the track length minus the thumb. Third, dragging past either end scrolls to the origin or to page size plus origin times zoom, and leaves the other axis unchanged.